The task-import control is hard to read and review. Throughout the file, local variables have meaningless numbered or placeholder names such as _ds1, _ds2, ds3, dr3, drs2, cell2, drCabinetRow3, dsT1, n1/n2/n3, exp3, R11/R22 and _Cuple. A reader cannot tell which DataSet holds top-level BOMs and which holds attachments, or which remark string belongs to which DTO, without tracing every assignment. Give these locals names that say what they hold. Behaviour, the UI and the data sent to the server must stay exactly as they are, because this is a readability cleanup only.

The file is a large WinForms control. It loads BOM data from local XML, compares it with the server project tree, and uploads cabinets and their components. Much of it is the same few patterns repeated. One is cloning the schema of _allLocalBom and copying the rows that match a filter. Another is merging a cabinet's top-level BOMs with each one's attachments from GetBomsFunction. A third is walking _CabinetDict to total components by model. In each place the locals are numbered (ds1, ds3, dr3, _ds2, drs2) or named after nothing (exp3, R11, R22, _Cuple). When ds1 and ds3 sit next to each other in GetDSBomsAll and GetdtBomLocal, nothing tells me that ds3 is the top-level set and ds1 the accumulated result.

I want names that state the role of each value and that stay the same across the file. The top-level result of GetBomFunction becomes dsBom. The merged set that also holds attachments becomes dsBoms. A row from the top-level set becomes drBom. The rows matched from _dsProjectTreeAssign become drsAssign. The upload loop builds a table of changed rows for the UpdateBoms event, and dsT1/dt1 becomes dsChanged/dtChanged. The cabinet row there becomes drCabinetRow. In LoadMaterialTypeData the tree nodes become typeNode, primaryNode and secondaryNode, which matches their "primary"/"secondary" DataKeys. In the aggregation code the predicate becomes sameItem. The two remark prefixes become dto1Remark and ndtoRemark, after the DTOs they come from. The dictionary entry becomes modelEntry, since _CabinetDict is keyed by F_Model. The ticket result becomes ticketResult.

I am renaming only locals and not extracting helpers, even though the merge pattern clearly repeats between GetDSBomsAll and GetdtBomLocal. A helper would change the structure, and it could subtly change behaviour. For example, GetDSBomsAll stamps F_MD5 and the modify fields, while GetdtBomLocal returns an empty DataTable when no tables exist. I keep this change mechanical so that review is trivial. Deduplication can come separately. I also leave the Chinese comments, field names like _tpye, and parameter names untouched. Parameters and fields may be referenced elsewhere, and that would need a broader look.

The main risk is shadowing or a name collision within one method. In the upload method, dsBom already names the per-cabinet result of the GetDSBomsAll overload, and dsBoms already exists as the outer DataSet that holds dtBomListLatestVersion. So there I use dsChanged, not another dsBoms-style name. In the aggregation method, dsBom and dsBoms are introduced in different scopes: the loop body and the inner foreach. I need to confirm that neither clashes with an enclosing local. The anonymous delegate captures ndto, and the predicate variable name has no effect on that capture. Renaming cell2 to cell is fine only if no other cell is declared in that scope, so I will check that block. The anonymous method parameter bomDto stays as it is.

Nothing outside the method bodies changes. Signatures, the UpdateBoms event arguments and the order of operations all stay the same. That includes the break that ends the whole cabinet loop when dsBom has no tables, which I leave as it is. No other file needs to change.

For verification, the project must compile cleanly with no new warnings about hidden or unused locals. A quick regression run should show the same outputs as before. Loading the cabinet tree should give the same nodes, plan-finish dates and remarks. Upload should raise UpdateBoms with the same changed-row set and cabinet IDs. The purchase-plan aggregation should produce identical totals for merged packages whose remark prefixes match.